The Ism005 VPU arbitrary vector register-count entries for Channel0 and Channel1 in the XprDriverModuleSdk register enum point at the wrong addresses. Reads of the arbitrary vector RegCnt come back from the wrong register. They should read the correct RegCnt register for each channel.

Today the enum maps Ism005VpuRegCntChannel0 to 0x6805 and Ism005VpuRegCntChannel1 to 0x6905, which is offset 0x05 within each channel's 0x6800 or 0x6900 block. The correct offset for RegCnt is 0x07. The MrE2 register enum has the same mistake, with Ism005VpuRegCntX and Ism005VpuRegCntY written as 0x6800 + 0x05 and 0x6900 + 0x05, and it is being corrected to 0x07 alongside this one. The two SDKs should agree. So I change only the two numeric values and keep the names and the "int" description. Callers that go through the enum pick up the new address without further edits.

Before relying on this I need to check two things. First, that nothing else in this enum already uses 0x6807 or 0x6907, so that no duplicate value quietly aliases another member. Second, whether any code or config hardcodes 0x6805 or 0x6905 instead of using the enum. A test should pin both channel values to 0x6807 and 0x6907 so they cannot drift back.